The RCS multiplier smoke test forces the builder into the career-style progression mode to check that cluster edits are refused there. It no longer builds against the game's current mode naming. The check must again target the restricted campaign mode, so the refusal is still covered.

Right now the smoke test reaches into the builder's private `_progressionState` by reflection. It swaps in a `ProgressionState` whose `Mode` is `GameMode.Career`, then invokes the private `SetSelectedEngineMultiplier` with 7. It expects false, meaning the edit was refused, and then puts the old state back. The mode enum now appears to use `GameMode.Story` for the restricted campaign. The UI inspection harness and the fleet inspection saves set `Story` where they used to set `Career`, so this test should do the same.

I'll change only the value the test forces. The reflection lookup, the expected false return and the restore of `oldState` stay as they are. The comment and the failure message still say "Career". That is just wording for the same restricted campaign, so I'll leave it. What the test must keep pinning is this: under the campaign mode, a multiplier edit on the selected engine/RCS parts returns false, and the builder's earlier progression state is restored afterwards. I should probably also check whether other smoke tests still force the old mode name.